In the NASBar code that builds the NAS summary, the `Info()` method keeps the parsed `system.info` response in a one-letter variable named `i`. That name reads like a loop counter. It makes the model, version, hostname and uptime lookups harder to follow and easy to confuse when someone edits the method. Rename it to something descriptive. Behaviour must stay exactly the same.

`Info()` calls `system.info`, turns the result into a dictionary with `Json.Obj`, and stores it in a variable named `i`. That dictionary then feeds `Json.GetStr` for `system_product`, `version` and `hostname`, and `Json.Get` for `uptime_seconds`. Readers expect `i` to be an index, so it hides the fact that this is the main data source for the returned `NasInfo`. I'll rename it to `info`, which says what it holds. I'm not introducing a typed wrapper or splitting the method, because that would change more than a readability fix needs.

Every reference is inside this one method, so I only need to update the declaration and its four uses. I should check that `info` doesn't shadow or clash with another local or field in scope. The object initializer assigns properties such as `Version` and `Hostname`, and none of them is called `info`, so there's no conflict there. Nothing outside the method can see the local, so no other files change. Since behaviour is untouched, I need no new test. Existing tests of `Info()` should still pass, including the generic-model fallback to "TrueNAS" and the stripping of "TrueNAS-" and "SCALE-" from the version.